Clean up two spots in the grid configuration code. The native desktop-display list is created with a bare number as its element type, which hides its meaning and is easy to get wrong. The grid loading loop also stores each XML node in a variable that is never used. Make both read clearly without changing behavior.

When desktop display definitions are marshalled to the native side, SPCreateDynDataList is called with the literal 12 as the element-type argument. Nothing at the call site says what 12 means. PD_SimpleDataList has an ElementTyp enum, and I take SimpleDesktopDisplayDef to be the member meant here. Passing (int)PD_SimpleDataList.ElementTyp.SimpleDesktopDisplayDef documents the intent and follows the enum if it is ever renumbered. It only keeps behavior if that member's value really is 12, so I need to check the enum definition before relying on it. A test that builds the list and confirms the native call still succeeds would pin this down.

In the loop that loads GridConfig entries, xnSel = xnlGC[i] is assigned, but SerializeFromXml already reads xnlGC[i] directly. I drop the assignment. xnSel may still be used elsewhere in the method, so I keep its declaration. Loading results, ID allocation and the dropping of grids that fail to load stay as they are.